The slider binding announces one value change twice: after a value is set through the block, OnValueChanged fires right away and again on the next frame. The dropdown binding also overwrites a saved parameter selection with the dropdown's default on the first frame. Listeners should get exactly one event per change, and stored selections should be kept.

When the block applies a new value and it differs from the parameter, I set sliderParameter.Value and emit the event unless blockEventEmission is set. Right before that, though, last_sliderValue is set to the old parameter value. So Update sees a mismatch next frame and announces the same value again, which is why the test expects events 3, 4, 4. I want last_sliderValue to follow newValue so that Update has nothing left to report. Initialisation has a related problem. It seeds last_sliderValue from Slider_AttachedSlider.value, but with DiscreteSteps that value is divided by Coefficient. Since I'm now storing parameter values in it, it is probably compared in parameter units, so I'll seed it from sliderParameter.Value to avoid a spurious first-frame change.

The dropdown binding needs a matching fix. After the options are added, last_dropdownValue should record the dropdown's current value, so that the first Update takes the parameter's stored value into the dropdown rather than the other way round. The tests should pin down three things. The slider sequence becomes 3, 4. A dropdown parameter stored as 1 leaves both the dropdown and the parameter at 1 after the first frame. Later edits in either direction each emit one event.